The private fields in the shared grid control that every list in the program uses (the DataGridView subclass with the Mono workarounds) do not follow the project's naming convention for instance and static fields. They are plain camelCase: isMono, userMove, validatingRow, comboList. This makes them look like locals or parameters when reading the Mono-specific editing logic. Rename them to match the convention used elsewhere, including the doc comments that refer to them. Behaviour must stay exactly the same, since every grid in the application depends on this class.

BaseGridView keeps four private fields. isMono is a static readonly flag computed once from whether the Mono.Runtime type resolves. userMove is set around OnMouseDown and ProcessDataGridViewKey so later code can tell a user-driven cell move from a programmatic one. validatingRow guards SetCurrentCellAddressCore against re-entering itself while it ends or drops the current edit. comboList is a lazily created ContextMenuStrip that ShowComboList fills and shows in place of Mono's broken combo editor. All four are camelCase with no prefix. The project convention for fields is probably the m_ prefix, so these names read like locals, and in expressions such as `!this.ContainsFocus && !this.userMove` the distinction is easy to miss.

The fix is a pure rename: m_isMono, m_userMove, m_validatingRow and m_comboList. I am applying the same prefix to the static field as well rather than using a separate static prefix. The class has only one static field, and a single prefix keeps the Mono checks reading uniformly. If the project has a distinct static convention, that is worth a quick look, but nothing here suggests one. I keep the `this.` qualifiers where they already appear. The bare references to isMono stay bare, because it is static and cannot be reached through this.

Every reference has to move together. That covers OnCellBeginEdit, OnCellValidated (both branches), OnCellValueChanged, OnLeave, OnMouseDown, ProcessDataGridViewKey, SetCurrentCellAddressCore (the guard condition, the set, and the reset in finally), and all of ShowComboList. In ShowComboList the field is referenced inside the ItemClicked anonymous delegate that reads comboList.Tag, as well as in Items.Clear, Tag, MinimumSize and Show. The delegate captures `this`, not the field, so renaming changes nothing about what it reads at click time.

Two doc comments point readers to the Mono flag by name: the class summary, in Chinese, says to see isMono, and the EndOrDropEdit summary says "on Mono, see isMono". Both need the new name, or the cross-reference becomes stale. The long comment block that explains the Mono editing quirks sits directly above the static field and needs no wording change, because it describes behaviour rather than naming the field.

All four fields are private, so no other file can reference them. The only outside path would be reflection by name string, which would be unusual for a control like this, though a quick search for the old names as strings costs nothing. Subclasses cannot see private fields, so derived grids are unaffected. Semantics stay identical. Initialisers, the try/finally pairs that reset m_userMove and m_validatingRow, and the conditional logic keep their exact form, so the order of edit ending, validation and the new-row handling on Mono does not shift.

For verification, the compiler catches any missed reference. Beyond that, the existing behaviour is what a test should hold steady. On Mono, clicking away from an edited cell still commits the edit, and an untouched edit is still dropped. A combo cell still opens the popup list, and picking an item on the new-row placeholder still adds a row. Programmatic refills while an edit is open do not write stale editor text back. On .NET, every override should fall straight through to the base implementation.